This treatment procedure script does not build against the current game API. It still imports old namespaces and compares the doctor state to `DoctorState.IDLE`, which no longer exists. It should compile again, and the sanity check on the doctor's starting state should keep working.

The script imports `modapi.scripting`, `MASH.Data`, `metadata`, `MASH.Xml`, `MASH.Scenario`, `MASH.Character`, `MASH.TileMap` and `MASH.Component`. The types it uses now appear to live under `GLib` or inside `Solrelix`. The resuscitation script has already dropped the same imports, and it extends `ProcedureScript` without a namespace prefix. Other files now spell the state `DoctorState.Idle`. So I drop the stale usings and keep `GLib` and `System`. I rename `IDLE` to `Idle` in the emergency check that guards against a doctor starting treatment while busy.

The check itself stays as it is. It still allows Idle, FinishedProcedure and GoingToWorkPlace and calls `LogError` for any other state. I don't switch to `Null`, `NoProcedure` or `GoingToProcedure`, which other scripts used. Those scripts are moving to `Idle` too, so every procedure script checks the same allowed set. Any other type this file takes from the removed namespaces still needs checking against `GLib`, and the file should then compile cleanly. A test should show that an idle doctor starts treatment without an error and that a doctor in any other state is logged as in the wrong state.